Loading world boss combination data breaks on machines whose locale uses a comma as the decimal separator. The `logic` value reads wrong or fails to parse, and that leaves `kind`, `buffid` and `descrip` unset. Parsing should give the same result whatever the system culture is.

Right now `StcWorldBossZuheVo.Parse` reads `data[4]` with a plain `float.Parse`, so it uses the current thread culture. Under a locale like German, a value such as "1.5" is either read wrongly or throws. The doc comment already says that a failure there leaves `kind`, `buffid` and `descrip` unset, because those fields are assigned after `logic`. The data is probably written with a dot as the decimal separator, so the parse should be pinned to the invariant culture. I'll pass `CultureInfo.InvariantCulture` to that call and update the doc comment to say so.

The `int.Parse` calls on the npc fields and `kind` also depend on culture in principle, but plain integers are unlikely to break, so I'm leaving them alone. Other Vo classes probably have the same float issue and are worth checking later. A test should set the thread culture to something like de-DE, parse a row whose `logic` is "1.5", and assert that `logic` is 1.5 and that `kind`, `buffid` and `descrip` are filled in.